Email addresses and account usernames are lower-cased using the device's current culture. On devices set to a locale such as Turkish, "I" becomes a dotless "ı". The stored username, contact emails and profile records then stop matching each other or the server. Lower-casing should give the same result on every device, whatever the language setting.

In this profile service, when no current profile exists, a new Contact is built with Account and Email set from currentAccount.Username.ToLower(). That call uses the current culture. Under a Turkish culture an address containing "I" lower-cases to a dotless "ı", which is a different character from "i". The account comparisons elsewhere are plain equality checks. One example is the c.Account == _currentAccountEmail filter when matching message senders. With this lowering, a profile saved under one culture may not match records produced under another. Passing an explicit culture to ToLower would work, but ToLowerInvariant says the intent more directly and reads the same at every call site.

This fix only holds if every place that normalises emails behaves the same way. So the same replacement goes into the account service's username storage on login, registration and session restore. It also goes into the chat service's contact import and sender matching, and into AddContactAsync in the view model. Mixing the two styles would bring the mismatch back. A test should run under the tr-TR culture and check that a username containing "I" produces Account and Email values containing a plain "i", and that those values equal the stored username.